The slider property constructor ignores the step a caller passes in. The range always ends up with a step of 1, so sliders move in whole-number increments even when a finer or different step was requested. The constructor should honour the step parameter.

Right now the constructor assigns SliderOptions from the sticky points. The comment says that setter already rebuilds TypedRange. Then it computes a fallback range of 0 to 1 by 0.1, replaces it with GetRangeFromPoints when sticky points are given, and finally overwrites TypedRange with that range's minimum and maximum and a hard-coded step of 1. So whatever step the caller supplies is discarded, and the range built through SliderOptions is thrown away too. The fallback's 0.1 step is never used either.

The smallest fix is to pass the step parameter into that final Range<T> construction and update the comment so it matches. I could instead use defaultRange.Step, but that would ignore the caller whether or not sticky points are given, and the parameter exists precisely to be used. A test should build the model with a non-unit step, such as 0.25, both with and without sticky points, and check that TypedRange reports that step with the expected bounds. What step means when T is an integer type still needs a look.